The trailing-silence field and its calculation method are misspelled as "Silense" throughout the main form's code. The misspelling makes the code harder to search and read. The identifiers should use the correct spelling "Silence", and the player's behaviour must not change.

Right now the form keeps a double, `_TrackEndSilense`. `CalculateSilense` fills it from the waveform peak data. That method returns 0 when the data is null or empty or when `globalpeak` is not positive. Otherwise it measures the trailing blocks that sit under 1/20 of the loudest peak. The field is reset to 0 when a new sound loads and in an else branch elsewhere. The crossfade time calculation reads it when `IncludeSilenceCalculation` is true and `mnuFadeFromSilense` is checked.

I am renaming only the private identifiers, so the field and method become `_TrackEndSilence` and `CalculateSilence`, along with a comment that mentions the field. I am also fixing `AppIsRunnig` and giving the dropdown handler a clearer name. That handler rename means the event wiring in the designer has to change with it. `mnuFadeFromSilense` is a designer control with the same misspelling, but I am leaving it out of this pass because renaming it touches the designer. Every reference needs to change together or the build breaks. The compiler will catch any I miss, so no new test is needed beyond a clean build.